Several model deserializers fail silently on a cut-off byte stream. They catch the read failure and hand back a half-filled object whose later collections can stay null, so a later Serialize can hit a null reference. Character, CharacterUpgrade, Item, Stage, Wave, Hero, Mail, MailSummary and UserData are affected. A truncated stream should instead throw IndexOutOfRangeException to the caller, so corrupt or short payloads are caught where they are read, not much later.

Today Stage.Deserialize wraps its whole body in a try/catch. Its doc comment admits that if a read fails, the later collections stay null and the swallowed exception leaves Serialize open to a null reference. A repeated MapModes key in DropList is swallowed the same way and ends the read early. Hero behaves alike: the existing test builds a Hero from bytes cut inside the stats and then asserts that CustomName, Level and an empty SpentSkillPoints survived. I am dropping these catches so the exception reaches the caller. I am not patching up the partial state with defaults, because an object that looks valid but came from a short stream is worse than a clear failure. Other deserializers probably share the pattern and need the same look: Item, Character, CharacterUpgrade, Wave, Mail, MailSummary and UserData. The doc comments that describe the swallowing have to be rewritten.

The tests should pin down IndexOutOfRangeException at more than one cut point. Dropping only the last byte of a full serialization covers a failure late in the read, and a small Wire.AllButLast helper keeps those cases short. A cut in the middle, such as inside the Character base stats or just after an upgrade name, checks that an early failure is not hidden either. The Hero test gets a new name and asserts the throw instead of the partial fields. Wave has no stream constructor, so I exercise it through new Wave().Deserialize on its own truncated bytes.